XmlSerializeUtils.TryDeserialize should report failure by returning false. Today it throws when handed truncated or malformed XML, or a document whose root matches but whose body does not fit the type, such as a non-numeric Weight. Callers rely on the "Try" contract, so an exception breaks them.

Right now TryDeserialize builds an XmlSerializer, opens an XmlReader over the string, asks CanDeserialize, and if that is true calls Deserialize. CanDeserialize only checks the root element's name and namespace. A truncated string can make the reader throw an XmlException, and a body value that cannot be converted, like "heavy" where Weight expects a number, makes Deserialize throw an InvalidOperationException. Neither is caught, so the method breaks its own contract. I wrap the reader and deserialize block in a try and return false from a catch on Exception. Catching only XmlException would not be enough, because the Weight case surfaces as InvalidOperationException. obj is set to null before the try, so on failure the out value stays null.

The test should pin both paths. It cuts ProjectXml to its first 40 characters for the malformed case, and it swaps "<Weight>850" for "<Weight>heavy" for the body mismatch case. It should assert false for each and assert that project is null afterwards.